On the worker admin pages, ticking the VIP checkbox is not saved with the rest of the search in the session. Paging, reloads and Excel exports can therefore drop the VIP filter or keep an old value. The checkbox should be honoured consistently wherever the saved search is used.

Both the search handler and the export handler build searchDic from the form controls and store it in Session[pageCode]. That covers the area selects, city, village and, in the export, the car type. Neither handler writes the cbvip checkbox into the dictionary. Any code that later reads searchDic["cbvip"] only sees whatever was put there earlier, or nothing. One of the sibling pages already passes searchDic["cbvip"] on as a "cbvip" query parameter, so it clearly expects the value to be present.

I will set searchDic["cbvip"] to "1" when cbvip.Checked is true and to an empty string otherwise, just before each Session assignment. This matches how the other fields are written. Writing an empty string instead of leaving the key out means an older ticked value cannot linger after the box is cleared. Presumably it also lets readers check for a non-empty value without a missing-key lookup, but the readers still need a look. The same line belongs in the sibling admin pages that share this search-then-save pattern.

A test should tick VIP, search, move to page two and export, and confirm the filter holds throughout. It should then untick VIP and confirm the saved value clears.